The decryption routine in our common library uses cryptic local names like `arr` and `io`, which makes the key and stream handling hard to follow. We want clearer, descriptive names here and in similar spots across the codebase, with no change in behaviour.

This method parses the encrypted text three characters at a time into `btArray`. It turns `key` into bytes with `Encoding.Unicode` and builds an IV, resized to `rj.BlockSize / 8`. It then writes the bytes through a `CryptoStream` into `mStream` and returns the decoded Unicode string. The local holding the key bytes is called `arr` and the stream is called `io`. Neither name says what it holds, and `io` reads like a namespace or a generic I/O helper. I'll rename them to `bytesKey` and `cryptoStream` and leave every call and argument order as is. `mStream`, `rj` and `btArray` stay as they are, which keeps this pass narrow.

The same cleanup runs across the sibling files. Single-letter lambda parameters become `sender, args`, a caught exception becomes `e`, the circuit-breaker flag becomes `allowed`, the worker index becomes `index`, and a WebView2 path becomes `userDataFolder`. Since these are pure renames, behaviour must not change. Any existing decrypt test should pass with identical output for the same input and key.